The toggle items in the left navigation drawer — push notifications for my events, push notifications for favourite swimmers, live advanced navigation, and favourite swimmer sync — show their on/off state only through a visible or transparent checkmark icon. The menu item itself never reports being checked. Anything that reads the item's checked state, such as accessibility services or automated UI tests driving the drawer, sees every toggle as off regardless of the setting. The drawer items should report a checked state that matches the underlying setting, and the checkmark icon should keep working as it does now.

Right now, when the drawer menu is refreshed, each of the four toggle items is found with FindItem on leftNavigationViewMenu. Its icon is then set to checkmark_32 or checkmark_32_transparent, based on LTMSettings.PushNotificationCurrentMeetEvents, LTMSettings.PushNotificationFavoriteSwimmer, LTMSettings.LiveAdvancedNavigation, or the SyncFavoriteSwimmerKeys property of the FavoriteSwimmers service. That is the only place the state shows. The menu item's own checked flag is never touched, so it probably stays at whatever the menu resource declares. Anything that asks the item whether it is checked gets an answer unrelated to the setting.

The smallest fix is to set the checked flag from the same boolean the icon already uses, in the same spot. IMenuItem.SetChecked returns the item, so I can chain SetIcon after it and keep each update to one expression driven by one value. I'm not replacing the icon with the platform's native checkable rendering. That would depend on each item being marked checkable in the menu resource, and it could change how the drawer looks. Keeping the icon avoids a visual change. If the items are not declared checkable, SetChecked may have no visible effect, but I still need to check that IsChecked reflects the value. If it doesn't, the menu XML will also need checkable set on these items.

For the sync item, the checked value comes from the favoriteSwimmers instance the code already resolves. The existing follow-up that starts a main-thread sync when SyncFavoriteSwimmerKeys is true stays as it is. All four items keep their null guards, so menus without a given item still work.

Tests should drive the drawer through the menu actions and pin the observable effects. Toggling action_bar_notification_my_events with a favourite present should produce the meet, meet-events and swimmer registration tags. Toggling action_bar_notification_favorite should drop the swimmer tag and leave PushNotificationFavoriteSwimmer false. Running action_bar_favorite_swimmer_sync should merge local and service favourites in both directions. Where the test harness exposes menu items, I'd also assert that each item's checked state equals its setting after a refresh.